The client's service calls compare their response status against a mix of leftover shared or mismatched enums, such as ResponseResult.OK, Result.OK, ServiceCallResult.OK, ActionResult.Ok and various "Ok"/"Successful" spellings. These no longer match the per-operation result types the service responses now carry. Every status check should test against the result type of its own operation, using a uniform success value, so the client builds and keeps its existing success/failure behaviour.

In this file, four checks compare against ResponseResult.OK. One is the event subscription result, which re-arms errorShown on success. One is the GetEventMessages result, where a failure triggers a new SubscribeEvents call. The other two are GetMessages results: one processes messages on success, and the _reloadNo path returns early on failure. Each response now exposes its own result enum, so the generic ResponseResult no longer fits. The cause is a service-contract shape where every operation has a dedicated FooResult with a Successfully member. I match that by using SubscriptionResult, GetEventMessagesResult and GetMessagesResult. I don't introduce a shared helper like an IsSuccess extension, because the other call sites across the client follow the same direct-comparison pattern and a uniform style keeps the migration mechanical.

Equality and inequality have to stay exactly as they are. The subscribe and first GetMessages checks test for success. The event-messages and reload checks test for non-success. Flipping any of them would change when the error is shown or when resubscription happens. The other files need the same swap, and some of them are not just renames: the stamp placement now checks GetStampImageResult. A test should confirm that a non-Successfully subscription shows the error only once per streak and that a failed event fetch triggers resubscription.